The "license key is incorrect" error is written out twice, in Japanese and English: once in the startup check in frmMain and again in the OK handler of frmLicenseKey. The two copies can drift apart, so each screen must show the same text and behave identically.

Right now frmLicenseKey's OK handler calls KeyCheck on the trimmed text. When that fails, it picks the language from frmMain.blnMsgLng and shows a MessageBox with a Japanese or English body and an error icon, then runs Exit Sub. The startup path in frmMain has the same If/Else block, except that it reads blnMsgLng without the frmMain prefix, in the branch where the format does not match, just before it sets intAppStat to APP_OFFLINE. Keeping two copies means any wording fix has to be made twice.

I'll move the block into one public Sub on frmMain, since blnMsgLng already lives there, and call it from both places. The form just calls frmMain.MsgLicenseKeyIncorrect() and keeps its Exit Sub. The caption still comes from Me.GetType.Assembly.GetName.Name, now evaluated inside frmMain, which probably gives the same assembly name. A check should confirm that both paths show the same text for each language setting and that the state change to offline at startup still happens.